Every test class boots the program and logs in through the splash and login screen with its own copy of the same steps: a fresh prefs file, the same canned server-list, version, push and contact answers, then typing a user and password and pressing login. The account tests carry one more copy. When the splash or login flow changes, each copy must be fixed by hand and they already drift apart. The account tests should use one shared launch-and-login path while keeping their current behaviour.

Today `LoggedIn` in `AccountTests` calls `Boot.Start` with a random temp prefs path. It answers `get_server_list` (pointing the api at the returned `webApi` and listing a server named "S1"), `get_pb`, `get_local_push` and `get_contact_info`, then waits 5. Only after that does it answer `login`, type "an"/"secret1" into the LoginView fields, click `btnLogin` and wait 3. After that it drains `WebApiServer.TakeSent` and `GameServer.TakeSent` and returns `webApi`. The betting, TLMN, card-game and mini-game tests repeat nearly the same block, so I'm moving it into one shared start step and one login step that takes the user, password and the login answer's data object.

Two differences need care. The shared login step waits 2 after the click, where this test waited 3, so I add one more second here to keep the time before the sent queues are drained the same. The shared step also registers the `login` answer before the splash wait rather than after it. That should not matter, because the login call only goes out on the click. The shared server list names the server "Máy chủ 1" instead of "S1". I think no account test asserts on that name, but I still need to check. `LoggedIn` must still return the api url, and the existing account tests should pass unchanged. That is the check that this refactor kept the behaviour.